When two different objects subscribe to the messenger with the same handler method, the second subscription silently replaces the first. Unregistering one recipient also removes every other recipient's listener for that method. Each recipient's subscription should be independent. Right now only one instance ends up getting messages.

The messenger removes existing listeners by comparing only x.Method with action.Method. Registering drops any entry with that method, and unregistering with a recipient does the same. A comment even says the recipient is not compared. Two instances of the same class share a MethodInfo, so they collide. The fix is to also match the instance the callback runs on. A WeakAction does not expose that today. I will add a virtual Target on the base class that returns null, and override it in the instance-backed weak action in this file and in the generic one, returning _targetReference.Target. I am not comparing delegates, because the weak actions hold their target only through a weak reference.

Static handlers are held without their recipient, so Target is null for them. They have to keep matching on method alone, which is why the check is skipped when action.Method.IsStatic. A collected target also reads as null. On register those entries are already dropped by !x.IsAlive, and ReferenceEquals against a live recipient never matches a null target. Tests should cover two recipients that share a method and both receive messages, and unregistering one while the other keeps working. They should also check that re-registering the same recipient leaves no duplicate, and that static handlers still dedupe by method.